When editing an already-saved invoice line, validation of the unit quantity rejects valid edits. It compares the line's entire new quantity against remaining sellable stock, even though the saved portion is already accounted for. Only the increase should count, as in the invoice quantity check above.

Right now, in the quantity validation for a focused invoice line whose ActionOfItem is ActionItems.None (a stored line), the check fails when qty1 exceeds savedQty and qty1 itself exceeds invoiceQty. The comment even says this deliberately differs from the earlier invoice quantity check. That is the bug. The saved quantity has already been taken out of stock, so comparing the whole qty1 with the remaining stock double-counts it. Raising a line from 10 to 12 with 5 left in stock gets rejected with "مقدار واحد از موجودی قابل فروش بیشتر است", although only 2 more units are needed.

I'll compare qty1 - savedQty with invoiceQty and keep the qty1 > savedQty guard, so decreases and unchanged values never reach the comparison. I'll also rewrite the comment so it says the check now matches the one above. A test should pin down three cases. An increase within remaining stock passes. An increase beyond it fails. An increase exactly equal to the remaining stock passes, because the comparison is strict.